The SNP tile span of 6,400,000 bases is typed out as a bare number in several places that compute tile start and end positions, and the coverage tile span of 64,000 is repeated the same way. These copies can drift apart. Every place should take the span from one shared definition so tile boundaries always agree.

In this file the loop over `tiler.AllSampleTileNos[chromOrderNo]` computes each tile's start as `tileN * 6400000` and passes `pos + 6400000 - 1` as the head's end to `InsertOrSelectVcfLineHead`. The same literal also appears in the head decoder's `Create` call, in the tile filter and start-position rounding elsewhere, and in a coverage writer and reader that use `64000`. Nothing ties these copies together, so a typo or a later change to one would silently misalign tile starts, ends and database rows. I plan to add named constants on `VcfTiler`, `TILE_SNP_SIZE` and `TILE_COVERAGE_SIZE`, and point every use at them. That is where the tiling logic already lives, so I prefer it over a local constant per file.

The arithmetic stays the same. Tile numbers are bytes and the products are held in `int`, so the value range is unchanged, and the end stays inclusive at start plus size minus one. The comments that quote 6,400,000 still hold. I still need to search for any other copies of these literals. A test should check that tile 2 maps to start 12,800,000 and end 19,199,999, and that rounding 13,000,000 down gives 12,800,000.